When a simulation groups schedule revisions into batches, each revision keeps only its kind and target. The timeline has nothing to sort or compare revisions by: early start, late finish, total float, remaining duration and actual duration all read as nothing. Each revision should carry these sort values, taken from the schedule as it stood just before its batch was calculated. Analysts can then order and judge revisions by their effect on the schedule. The values must be the same whether the simulation is freshly computed or loaded from the saved cache.

Right now the loop over `diff.csk` batches calls `applyRevisions`, then `run.calc()`, and then stores `batch.ToArray()` in the `ScheduleRevisionBatch`. Nothing about the schedule is recorded with each revision. `AnnotatedSyntheticEvent` already has a place for sort values indexed by `RevisionKey` tag, but nothing fills it. The timeline fixture's comment even notes that the rev1-3 analysis gives no sort values.

The timing matters. The values should describe the schedule before the batch, so I read them after `applyRevisions` and before `run.calc()`. At that point `outputs` still holds the previous calculation, while `activities` already holds the newer remaining duration. That is what I want for a forecast duration change: the revised remaining, and the worked time from its actual start to the data date. The revisions must be materialised with `ToArray()` before `calc`. A lazy `Select` over `run.annotate` would otherwise be evaluated later against the recalculated outputs. I'll put an `annotate` method on the run. For activity-level kinds, the `SyntheticEventKind` tags from `CalendarReassignedKind` through `ActivityNameChangedKind`, it takes early start from `forwardPass.actEarlyStarts` and total float through the existing `floatOf`. It takes late finish from `backwardPass.actLateFinishes`, whose `data` is packed, so I shift right by one and mask with `int.MaxValue`. I should double-check that this decoding matches how the backward pass packs it. For `ForecastDurationChangedKind` it takes remaining duration, plus actual duration through `calendars[id].GetWorkingMinutesBetween(actualStart, inputs.dataDate)`. When the activity hasn't started (`actualStart` is `int.MaxValue`), actual duration is 0. The array is sized to `RevisionKey.Tags.Query + 1`. Keys whose meaning isn't evident from their label stay 0, and I'll say so in the doc comment. Revisions such as a link structure change get all zeros.

The saved simulation must carry the values too, or cached analyses would lose them. So the writer appends `sortValues` after each revision's kind and target, and the reader reads them back into the constructor. Old cache entries would misparse, so `simulationFormat` goes from 1 to 2, which changes the dataset key. The fixture comment that says there are no sort values becomes wrong and needs trimming.

A test should run the analysis twice, once computed and once from the cache. It should assert each rev3 revision's kind with its early start, late finish, total float, remaining and actual duration. The structure change should be all zeros. The constraint change should carry early start and late finish with no float. The in-progress forecast change should carry float, remaining and worked minutes.